This class still reads activation status, license type and short user name, and listens for license changes, through the old CommonSettings object. Other screens such as the about panel and activation window now use the shared activation manager. It should follow the same source so all views agree.

Right now the initializer asks CommonSettings.Instance whether it is initialized. If so, it copies IsActivated(), passes GetLicenseType() to ProcessLicenseType when activated, stores GetShortUserName() in ShorUserName, and subscribes Current_LicenseInfoChanged to CommonSettings' LicenseInfoChanged. Elsewhere the code already reads ActivationManager.Current for IsInitialized, IsActivated, LicenseType and LicenseInfoChanged. Keeping a second source here risks this class disagreeing with the other views.

I'm swapping each call for the matching ActivationManager.Current member and keeping the same order and branching. The manager exposes a property spelled ShorUserName. The name is unclear, but I keep using it as it is. The handler signature (bool, string, string, string) matches the manager's LicenseInfoChanged as the activation window subscribes to it, so the handler itself needs no change. The early return when the manager isn't initialized still skips the subscription, as its comment says; that is worth a separate look. A test should check that the initial values come from the manager and that raising its LicenseInfoChanged reaches this class.